The truck-orb query that gathers eligible EnemyValuable objects carries a needless step that re-types every result as a Component. It adds noise and is not needed. The query should be simpler while still giving exactly the same orbs, deduplicated and ordered by ID.

Right now the query takes the object array from Find("EnemyValuable") and casts each entry to Component before filtering. Every helper it then uses (Exists, Get, B, F and ID) takes a plain object, so the cast does nothing for the filter, grouping or ordering. Find builds its array from FindObjectsOfType on the resolved type, so each entry is already an instance of that type. The cast therefore never changes what gets through. I am dropping it to match the other tidy-ups going in with it: a redundant IEnumerable<string> cast, a throwaway local in EnemyName and in the mutant-name code, and a duplicated wasRun test.

The one real effect is on the element type, which goes from Component to object. I still need to check that the method's declared return type, and callers such as EligibleTruckOrbs, accept a sequence of objects without casting back. If any caller relies on Component members, it should do its own cast there. A test should pin down that in-truck, uncommitted orbs with a set, positive dollarValueCurrent are returned once each, in ID order. It should also check that this set stays the same so the cap keeps choosing the same orbs.